The touch and animation scripts are cluttered with explicit casts that C# does not need, such as casting a touch position to Vector3 or writing (float)5. They make the gameplay code harder to read. I want them cleaned up so the code reads as ordinary C# and behaves exactly as it does now.

In FlavorBlender, the touch check wraps Input.GetTouch(0).position in a (Vector3) cast before passing it to Camera.main.ScreenToWorldPoint. The blending coroutine then waits with new WaitForSeconds((float)5) and freezes the animator with blenderFlavorAnim.speed = (float)0. None of these casts is needed. Vector2 converts implicitly to Vector3 with z set to 0, which is the value the explicit cast produces. An int literal converts implicitly to float. Removing the casts leaves the compiled result the same: the touch still maps to the same world point, the wait is still five seconds, and the speed is still zero.

The same touch cast appears in the other interaction scripts, so I am removing it there too. While in those files I am replacing the new object[]{(int)0, (bool)false} arguments to playSound with plain params arguments. In one place a Boo runtime string concatenation becomes ToString(). I will check that nothing changes the ScreenToWorldPoint overload that gets picked, and I will run one touch through each interaction to confirm they still respond.